The private helper that maps Excel document property types to our internal property types is misspelled as "Excell". The spelling should be corrected so the name reads properly, is easy to search for, and doesn't spread into new code. Behaviour must stay the same.

ExcellTypeToInternal takes a library PropertyType and switches over it to produce a PropertyTypes value. Anything unlisted falls through to Type_Unknown. ReadProperties calls it on docProperty.Type and copies a value only when the result isn't Type_Unknown. The only problem is the doubled "l" in the method name. Because the method is private, the rename stays inside this class. I rename the declaration and the one call in ReadProperties, and I leave the switch body and the Type_Unknown guard alone.

I should still search the rest of the project for the old spelling, in case a comment, reflection string or partial class refers to it. If nothing does, the two places in this file are all that change. A test doesn't need anything new. The existing property-reading behaviour, where unmapped types stay Type_Unknown and don't get values, should still pass unchanged, and a build is enough to prove no caller was missed.